The data-access readers in the NoTransaccional layer all build their result rows in a local called `obj`. In the reader that loads `ENT_TSUNAT_TFACTOR_COMB` rows, that generic name says nothing about what is being filled, and it reads differently from the rest of the project. We want the per-row variable named for what it is, a populated entity, and aligned with the naming in the sibling readers. The aim is easier reading and reviewing of these mapping loops. Query results must not change in any way.

Today the loop reads each row with `dr.GetValues(values)`, creates a new `ENT_TSUNAT_TFACTOR_COMB` in a local called `obj`, and fills `DMONE`, `CMONE`, `TSIMB`, `TMONL` and `ITCCP` using the usual `Convert.IsDBNull` ternaries. It then appends the object to `list`. The only problem is the name. `obj` is generic, and it sits next to other readers that are being moved to names that say "entity". I am renaming the local to `entidad`, at its declaration, on each property assignment, and in `list.Add`.

I considered reusing `objEntidad` or `oEntidad` from the other readers, but those names follow each file's own prefix habit. One file already uses `objSqlDataReader`, and another uses `oLista`. This method uses bare names such as `list`, `dr` and `values`, so plain `entidad` fits it best. I am not touching the conversion logic or its comments. How a NULL date or factor is mapped is a separate question and should be handled on its own, not slipped into a rename.

The rename is local to the loop body, so no other code has to change for this file. I still need to check that no other `entidad` variable in the method would clash or shadow it; a compile will catch that. A test should confirm that nothing changed in behaviour. For a row with values in every column, and for a row with NULLs, each of the five properties should come back exactly as it did before.